When the registry points at a CE application manager executable that no longer exists, Commit in the CAB installer custom action does not report the failure properly. The install should fail with a clear error that names the manager path and carries the underlying start failure, so users and logs show why the CAB install did not happen.

Commit queues RunInstallerTask on the thread pool and blocks on ev.WaitOne() until the worker signals. The worker calls process.Start() on appPath with no guard. If the path is stale, Start throws, probably a Win32Exception, on a pool thread, and ev.Set() is never reached. The exception is lost to Commit, and Commit probably either hangs on WaitOne or the process goes down from an unhandled pool-thread exception. Neither tells the installer what went wrong.

I'll catch the exception around Start in the worker, store it in a taskError field, set the event and return. After each WaitOne in Commit, both the runtime install and the "sql.ini" install, I'll check taskError and throw a new Exception whose message is "Could not start " plus appPath, with the stored exception as InnerException. A test should write a missing executable path into the manager key, then assert that Commit throws Exception with a Win32Exception inner.